The OMRON tag provider registers its primitive types with tag type names that no longer match the shared TagType set. The shared set now uses Integer, Real, Boolean and String. The provider needs to use these names again, so it builds and maps the OMRON integer, real, string and boolean types correctly.

The OMRON provider's primitive-type setup calls AddPrimitiveType once for each of Constants.PrimitiveTypes Integer, Real, String and Boolean. It passes TagType.Int, TagType.Float, TagType.String and TagType.Bool. The other providers are moving to a common vocabulary. CSys now returns TagType.Boolean, TagType.Integer and TagType.Real. It also uses TagType.Unsupported where it used Pointer and Unknown. The new ADPRO reader speaks the same terms. So the shared enum probably no longer has Int, Float or Bool, and this block stops compiling.

The fix is to map Integer to TagType.Integer, Real to TagType.Real and Boolean to TagType.Boolean. String stays as it is. The whole block is wrapped in a try/catch. A wrong mapping here would not show up as a crash. It would give silently mistyped tags or a logged exception. I should also check the rest of this provider for any other use of the old enum names, such as switch statements or type-string lookups.

A test should register the primitives and assert that each of the four OMRON primitive names resolves to the matching TagType. It should also check that no exception reaches the catch block.